The admin home page shows only four fixed facts: version, groups, configured users and registered users. The server can report more, such as reseller, activation status, cloud connection and tenant. The admin overview should show whatever lines the server returns, with localized labels and values.

Today the controller calls userService.GetUserAdminHomeInfo() without arguments. It then copies four named properties onto HomeViewModel: ApplicationVersion, GroupsCount, UsersCount and UsersLoggedOnCount. Every new piece of information would need a new model property, a new assignment and view markup. The new HomeViewModel instead holds a list of UserAdminHomeInfoViewModel rows, each with a key, a value and display names. UserAdminHomeInfoKey maps a server key to a "Home_..." resource, and an unknown key falls back to the raw key. So I pass managementSession to the service and map the returned entries into that list with the mapper, rather than adding more fixed fields.

Other parts still need work. The mapper profile must fill DisplayKeyName and DisplayValueName using the key and value resolvers. An empty value stays unchanged. The view must iterate HomeInfo. Tests should check that a known key gets its localized label, that an unknown key shows as-is, and that an empty result gives an empty list rather than failing.